When a price list in the import is rejected, either because it has no description or because the extra-option check refuses to add it, the whole category is silently dropped. Its validation, JSON file, media archiving and progress step are skipped, and no error is flagged. A bad price list should discard only its own price rows. The rest of the category should still be processed, and the run should report an error.

Right now both rejection paths use `continue`. The first is a missing description, which gets logged through ImportValidator.AppendLog. The second is CheckIfPriceListToAdd returning false when ExtraOptionCheckBox is checked. The existing comment says these continues go to the next category. So one bad price list throws away everything else for that category: the price rows, the validation, the JSON output, the media archiving and the progress increment. bErrorMsg is never set, so the user gets no signal beyond the log line. I'll replace each `continue` with setting bErrorMsg, turn the second check into an else-if so a list with no description never reaches the add logic, and let control fall through. I'm not restructuring into a separate method, because a targeted change keeps the flow readable.

Once the code falls through, the price-row loop would run for a listino that was never added. So I'll guard the foreach over dtPriceCavRow with de.Listino.Lista.Contains(listino), which covers both rejection paths in one check. The table is still fetched even though its rows aren't used, which is harmless. Contains probably relies on reference equality, and that is fine since listino is the same instance being added. A test should feed one category with a description-less price list alongside a valid one. It should check that the category's JSON is still written and holds only the valid list's rows, that bErrorMsg ends up true, and that progress advances.